The area calculation has no test with many corners. For a level, non-convex plot, both the plan area and the surface area should equal the outline's shoelace area. A triangulation that double-counts or drops triangles would misreport parcel areas without any test failing.

The nearby tests check `CogoCalcAreaData.Calc` on simple shapes, such as the 1200 m² case where `Areas3D` has no value. None of them covers a long, non-convex outline. That is where a surface-area method built from triangles usually breaks: a fan from one corner overlaps itself on re-entrant corners, and a bad ear-clipping step skips or repeats a triangle. I probably do not need to change the calculation itself. What is missing is a test that locks the behaviour in, so I add one test and leave the production code alone.

I pick nine corners with several re-entrant vertices. I work the shoelace sum out by hand and get 18800, which gives 9400 m². I put all corners at elevation 20.0, so the sloped area has to equal the plan area exactly. That means any over-counted or missing triangle shows up directly in `Areas3D`. I build the corners through the existing `Save`/`Load` helpers, assert that `Calc` returns true, and check both areas to six places.